Several UI test classes each carry private copies of the same small helpers: running a parameterised SQL statement against the Jet database, filling a DataTable from a query, reaching a form's private members by name, walking a control tree, typing into a bound field, and answering an InputBox window. The copies are nearly identical and keep drifting. This test class should stop defining its own versions and use one shared set instead, so a fix to any of these helpers lands once for every test. Test behaviour must not change.

Today this class defines Exec, which opens an OleDbConnection on Conn, adds each value as a parameter named "p" and runs ExecuteNonQuery, and Query, which fills a DataTable through an OleDbDataAdapter. It also keeps Part (reflection over instance properties, then fields, public or not), Source (Part cast to BindingSource), AllControls (a recursive walk of child controls), TypeInto (sets Text, then calls WriteValue on each binding) and Answer (puts text in the first TextBox of a form and sets DialogResult to OK). The sibling test classes hold the same bodies almost word for word, which is the whole problem.

I keep Exec and Query as thin private wrappers so the call sites in the tests stay as they are. They forward to a shared database helper, passing Conn in. The other classes do the same, and where one takes an optional connection string its wrapper picks If(conString, Conn) before forwarding; this class has no such parameter, so it passes Conn directly. The UI helpers go away entirely rather than being wrapped. Click and the tests probably still call Part, Source, TypeInto and Answer by name, so those names must resolve to shared members reachable without qualification, probably through an import or a common base; I need to check that the call sites still compile and that OpenMain, Click and the InputBox constant, which stay here, are unaffected. If the shared Part keeps the same property-then-field order and binding flags, Click behaves exactly as now.

The edge cases are the ones already present in the copies: Part throws when neither a property nor a field matches, AllControls recurses the full tree, and parameters bind by position under the single name "p". The shared versions must keep all three. No new test is needed; the existing suite passing unchanged is the check, particularly tests that insert with parameters and those that answer InputBox prompts.